Card skills do the wrong thing. The skill's Type_id is read through CardSkillType, and that enum numbers its effects differently from how the skill text (GirlsNomalSkill_Ability_ + Type_id) and the master data read them. So a Focus skill with type 3, which should be a middle perception up, is treated as a score up, and heals and score ups get mixed up too. Perception up skills (types 2 to 4) should raise the girl's perception at their combo and then end after their effect time, with the value given in tenths of a second.

Today CardSkillType numbers Heal as 2, ScoreUp as 3 and the perception ups as 5, 6 and 7. The skill text, though, is looked up as GirlsNomalSkill_Ability_ plus Type_id, and it treats 1 as score up, 2 to 4 as the small, middle and large perception ups, and 5 as heal. Any code that switches on the enum therefore applies the wrong effect to a type 3 skill. The mapping itself is wrong, so I renumber the enum to match how Type_id is actually read, rather than adding a translation layer at each reader. A translation layer would keep two numberings alive, and they would drift apart again.

The perception ups carry their value in tenths, so a Type_value of 10 means 1.0 s. Whatever computes the effect time probably needs a look, to confirm that it divides by ten and that Term_id and Term_value only govern when the skill triggers. Any other place that casts Type_id to CardSkillType, or compares against the old numbers, also needs checking. That includes ghost or replay code and anything picking an effect prefab by type.

The test pins down the behaviour end to end. It temporarily adds a MasterNormalSkill with id 0, level 0, Type_id 3, Type_value 10 and Rate 10000 so that it always fires, and removes it in a finally block so other tests don't see it. It then plays the chart with three Girl1 taps. While the chart plays, it samples the girl button's GetCurrentRecognizeUpType and expects Middle to show up at some point. From ReplayLog_.skillList it takes the first two Girl1 entries and expects them to be Running then Finish, with their soundSec roughly 1.0 s apart, allowing 0.95 to 1.1.